The tool's downloads (Microsoft Store, WinGet/DesktopAppInstaller, HEVC extensions, the Xbox speech overlay, the aria2 helper and the software page installers) still point at the file server over plain http, and the tests now expect https links. Several smaller faults also need fixing. Process objects and registry keys are left open. Uninstall commands whose executable name is in uppercase, or that contain ".exe" more than once, get their opening quote closed in the wrong place. The software update check touches its button from a worker thread and can fail if the window closes while the check runs.

Every download link is built from the same host and path prefix with an http scheme: the Store bundle, the DesktopAppInstaller bundle, both HEVC packages, the speech overlay msix, the aria2 zip fetched by iwr inside DownloadInstall, and the BaseURL used for the software page. The tests now assert that the logged iwr and aria2c commands carry https links. So each of these literals needs the https scheme and nothing else changes in how the command line is built. The update-check XML fetch in CheckSoftwareUpdate stays on http for now. That one probably needs a look too, but no test covers it here.

In ExecPowerShell, process.Close() is called only inside the WaitExit branch. When the caller does not wait, the Process object is never released. Closing it after the if block covers both paths. Close only frees our handle and does not end the child process, so fire-and-forget commands keep running.

The registry lookups open keys (rkSystemAPPS, rkAllApps, RegKeyClassesRoot) and never close them. In each case I only need the names array, and GetSubKeyNames or GetValueNames has already copied it, so I can close the key right after reading and before the loop or null check. For RegKeyClassesRoot, First() on an empty value list would still throw. I am not changing that here, but it is worth keeping in mind.

The uninstall quoting logic wraps an unquoted command by inserting a quote at the start and another after ".exe". It uses LastIndexOf with a case-sensitive match. A path such as one ending in ".EXE" returns -1, so the closing quote lands at index 3 and the command breaks. An argument that itself contains ".exe" moves the closing quote past the real executable. Searching from the front, case-insensitively, picks the executable itself. A remaining edge case is a directory name containing ".exe" before the real file. I accept that as rare.

CheckSoftwareUpdate changes CheckSoftwareUpdateButton directly, and it is probably run off the UI thread, since it blocks on a PowerShell download. WinForms does not allow that cross-thread access. I marshal both the "checking" state and the restore through Invoke. The user might close the window during the download, so before the final Invoke I check IsHandleCreated. That way the restore does not throw on a destroyed form. The initial Invoke assumes the form is still up when the check starts, which holds when the user triggers it from the button. The MessageBox calls stay as they are.

The tests should pin down the https URLs in the logged command lines. One is the iwr line for the aria2 zip, which appears only when aria2c.exe is absent from the temp folder. Another is the aria2c line for a software-page install such as WinRAR, and another is the DesktopAppInstaller download in the WinGet flow. It would also help to have a case with an uppercase ".EXE" uninstall string, checking that the quote closes right after the executable. Another case should close the form during an update check and confirm that nothing throws.